In the bot component, a couple of locals and fields have names that don't say what they hold. The cached navmesh sample result is called `_testNMH`, as if it were test code. The sampling radius in `PrepareRandomPoints` is called `waitTime`, though it is a distance, not a duration. Rename them so each name matches its meaning. Behaviour must stay exactly the same, because the misleading names invite wrong edits later.

The food search calls NavMesh.SamplePosition with a 0.5 unit tolerance and area mask 3, writing into the field `_testNMH`. That name suggests a leftover test helper, but the field is live state used when picking food. In `PrepareRandomPoints`, `waitTime` (25f) scales the random unit-circle offset around each map point before sampling. So it is the scatter radius, and anyone who treats it as a delay could break point generation. I'll rename the field to `_navMeshHit` and the local to `radius`. I'm keeping the value and the sampling arguments as they are. I could make the radius a serialized field or a constant, but that changes the design beyond a naming cleanup, so I'm leaving it as a local. The same cleanup is happening in the movement and animation components, where `gravity` and `_animator2` get clearer names.

I need to update every use of `_testNMH`. The field is private, so a rename in the IDE is enough, but I should still search the file for other references. There is no new behaviour to test. The existing behaviour worth checking stays as it is: food is only chosen when it lies within 0.5 units of the navmesh, and the random points come from within the 25 unit circle.